The CNC network library reports failures with several unrelated sets of error codes. This part of the class uses its own controller-style numbers for bad arguments, receive timeouts, malformed replies, empty reads and permission refusals. Other parts use file-system or RPC codes. A caller cannot handle errors the same way across methods, and the same fault can come back under different names depending on the call. Every method here should report success and failure using the library's common API return codes, so callers can check one set of values everywhere.

Every method in this part of the class builds its return value from ErrNo. Success starts as ErrNo.NO_ERR. Argument checks return NC_ERR_17. These checks cover an out-of-range Index/Length, a Unit above 1, a null or mis-shaped CutterData or LifeData array, and an IDInfo whose length is not IDCount * 4. A reply header that is neither our command nor "ERR" gives NC_ERR_38. A receive that gets nothing within the timeout gives NC_ERR_09. An empty payload in the cutter and life reads gives NC_ERR_23. A negative Check_current_permission result gives NC_ERR_32, and an IndexOutOfRangeException while packing falls back to NC_ERR_17. Meanwhile the sibling files are moving from Define_FileSystem_API_Error_Code and EX_RPC_ERROR onto APIReturnCode. Left alone, this file would be the odd one out.

The mapping follows the meaning of each old code, not its number. NO_ERR becomes API_RET_SUCCESS. The bad-argument code and the array-overrun catch become API_RET_INPUT_PARAM_ERR. Malformed or unexpected reply data, including the guard where r_msg_total exceeds the buffer, becomes API_RET_RETURN_CMD_ERR. The receive timeout becomes API_RET_NETWORK_TRANSFER. The empty-payload case becomes API_RET_RETURN_NULL, and the permission refusal becomes API_RET_USER1_PERM_ERR. This matches how the other files translate equivalent situations. Examples are the RPC cutter write's invalid-param and permission paths, and the file-system reader's timeout and bad-reply paths. A fault therefore reads the same no matter which method raised it.

I could keep ErrNo and translate once at the public boundary, or make ErrNo members aliases of the new values. Either way the codebase would still carry two vocabularies, and it would be easy to forget the translation on one return path. Replacing the constants at each site is mechanical, and it lets ErrNo references eventually disappear. I will still need to check that nothing else in the project still needs ErrNo before touching it.

Some behaviour must hold through the swap. Several paths compare resulttemp against 0 to decide whether to parse data. That only works if API_RET_SUCCESS is 0, so I need to confirm that in the enum. In READ_MT_CUTTERINFO and the life-data read, the bufferoffset == 0 check still returns before resulttemp is looked at. An ERR reply or a timeout with no bytes therefore still reports the empty-read code, not the more specific one; I am only renaming that code, not reordering the checks. The "ERR" reply branch and the generic catch blocks are not in this set of replacements. CheckPermOnWorking's non-zero result is still passed through unchanged. The null IDInfo case still throws before the try block.

The comments in the file still mention NC_ERR_32 and "attribute error 23". They describe the old numbering, so they deserve a look so they don't mislead readers. Callers and any documentation that match on the old constants, or on their raw integer values, also need checking. Any value that differs between ErrNo and APIReturnCode is a visible behaviour change for them.

Tests should pin down each failure path. READ_MT_CUTTERINFO with Unit 2 or Length 0 should return API_RET_INPUT_PARAM_ERR. The cutter and life writes should return that code when the row count differs from Length, and API_RET_USER1_PERM_ERR when the permission check is negative. A simulated silent peer should give API_RET_NETWORK_TRANSFER, and a reply with an unknown header should give API_RET_RETURN_CMD_ERR. An empty payload should give API_RET_RETURN_NULL. A normal round trip should still return 0 with the data filled in.